Every UI test suite keeps its own copies of the same small helpers: reading an item count from the inventory, reading gold, and getting the message popup's text. The popup text is also looked up inline in several assertions. The copies drift; one suite finds the label in a different way. I want one shared definition that all suites use, with no change in what the tests check.

This suite declares a private static Count that wraps game.gameInfo.invenInfo.GetItemNum. In the relic gacha test it reads the popup text inline, through GameObject.Find on "PopupParent/MsgPopup(Clone)", then MsgPopup and _contentLb.text. Several other suites repeat the same code. Since every suite derives from GameRun, which already exposes the game accessor, I'll put Count, gold and MsgText on GameRun as protected statics. That is simpler than creating a separate helper class. Each suite must then drop its private copy. Otherwise the copy would hide the base member and the duplication would stay.

One difference needs a look. DungeonTests' version finds a child object named "_contentLb" and reads its UILabel, while the shared version reads MsgPopup._contentLb. They are probably the same label, but I should confirm that before relying on it. No new tests are needed. The existing assertions pin the behaviour: the gem count stays the same after a refused gacha tap, and the popup shows the "all_relic_possession" caption. These should pass exactly as before.